Paying a credit card statement from the bank module gives wrong results in two ways. First, if the selected card does not exist, the method still starts creating a bank voucher instead of stopping with a clear error. Second, when a payment only partly covers an expense, that expense is marked as fully paid. Its paid amount also ignores whatever was already paid on it. Expenses should accumulate partial payments and stay open until they are fully settled. A missing card should stop the operation and show a message.

The payment method opens an Erp_EntitiyEntities context and goes straight to the module-lock check for Erp.Modul.Banka, without confirming that KrediKartiId refers to an existing row in KrediKartlari. I want an early exit there. I'll use a simple Any() on the Id, show a FormMesaj error only when MesajGoster is set, and return 0. That matches the pattern the lock check already uses for its own failure, so callers see the same failure shape. I'm doing the check before the lock check, since there's no point checking the module lock for a card that doesn't exist.

The bigger problem is the allocation loop over expenses. Right now it compares ZLoop.Tutar to OdenecekMiktar. When the expense is larger, it overwrites OdenenTutar with the remaining amount and still sets Odendi to true. The comment even describes the second expense as "also marked paid", which is the wrong behaviour. It also never looks at what was paid before, so a second payment on the same expense would overwrite instead of adding. In the full-payment branch, it subtracts the whole Tutar rather than the unpaid part, so earlier partial payments get counted twice.

I'll compute the unpaid rest as Tutar minus OdenenTutar. I'll convert OdenenTutar with Convert.ToDecimal so a null becomes 0, which matters because the field is probably nullable. That rest is what gets compared and subtracted. In the partial branch, I add to the existing OdenenTutar and leave Odendi false. An exact match still falls into the else branch and leaves 0. Tests should cover these cases: 1500 against 1000 and 800, which gives 1000 paid and then 500 paid and still open; a follow-up payment of 300 closing the second expense; an exact match; and an unknown card id returning 0. The query that selects which expenses enter this loop may filter on Odendi, and that still needs a look.